Uploading a file over an existing, longer file on the device leaves the old file's tail after the new bytes, which corrupts the result. An upload should replace the target completely, so the file holds only the new content. A test should cover this.

Right now the file's OpenWrite opens its FileInfo with FileMode.OpenOrCreate. The comment beside it admits that this mode does not truncate. When the new content is shorter than what is already on disk, the write ends partway through the old file, and the old bytes after that point stay. For media files that gives a corrupted song. Trimming the stream's length after writing would also work, but every caller would have to remember to do it. Opening with FileMode.Create empties an existing file and creates a missing one, which fits what an upload means, so I'll switch OpenWrite to that and replace the comment.

The test writes a long old target and a shorter source, runs a MoFileUploader synchronously with SynchronizeNow, and asserts that the target reads back exactly "new content". A target that does not exist yet should still be created, and Create does that too. Synchronizer errors are also now rethrown instead of only being logged, so a failure like this would show up as an error rather than pass silently.